The Tarok score grid in Form6 comes up empty when the program runs under Mono, but it fills in correctly on .NET. The grid should show all its columns and the rows of player data on both runtimes, so that the form works everywhere.

Right now DataGrid1DATEN binds DataGridView1 to dt1 while the table is still empty. Only after that does it add the NR and Spiel columns, the rest of the columns, and the rows through Z15. On .NET the grid follows those later additions and builds its own columns and rows. Mono's grid probably picks up the table's structure only at the moment it is bound, which would explain why it shows nothing. The simplest fix is to leave the table-building code alone and move the DataSource assignment to the end of the method, after the last rows have been added. Rebinding or refreshing afterwards would also work, but it would mean extra calls for no benefit.

The duplicate-column-name throw and the throw on a second call to the method are unchanged, because Columns.Add still runs on dt1 in the same order. The summary comment needs to be updated to say that binding now happens last. A test should check that, once the method has run, the grid's column count and row count match dt1.